The game host accepts an arbitrary file path for the save, so tests write throwaway save files into the system temp directory. Saves should instead be addressed by a named folder under the game's own saves directory, matching how the game lays out saves. The test harness needs to follow suit and clean up after itself.

Right now GameRun builds SavePath as a random temp file, writes the optional save text straight to it, and hands GameHost both a root (defaulting to Root) and that full path. Dispose deletes just that one file. Since GameHost is moving to take a save folder name and resolve it under the game root, the harness has to produce a folder name and place persistent.sfs at Root/saves/<folder>/persistent.sfs. I'll keep SavePath as a computed property so existing tests that read it still work, and make SaveFolder a unique "test-" plus GUID name so parallel runs don't collide.

The save directory won't exist beforehand, so it must be created before writing. Cleanup should remove the whole folder recursively, because the game may write more than the one file there, and it has to tolerate the folder never having been created when no save was given. The root override parameter goes away because the saves now live under Root. Callers that passed a root probably need updating. A test should confirm that a supplied save loads from the folder and that the folder is gone after disposal.